In the SpecialCells helper, the saved state of ExcelEventHandlers.IsCalculating sits in a local called just "b", so a reader has to puzzle out what it holds. Give it a name that says what it is. Behaviour must stay exactly the same.

SpecialCells copies ExcelEventHandlers.IsCalculating into a local named b. It then raises the flag to true and does its work inside a try. In the finally block it writes b back. The comment already explains the intent: the flag stays raised while SpecialCells runs and goes back to its earlier value afterwards, so nested calls keep the outer state. The name b hides that. Someone reading the finally block has to scroll up to learn that b is the earlier value and not some result of the call.

I am renaming it to wasCalculating. The name reads naturally at the restore point, and it matches the comment. The rename touches only the declaration and the single use in finally, so nothing outside the method changes. The save-and-restore pattern stays, and so does the attribute on the method. No new test is needed. Any existing test that checks the flag is restored after nested or throwing calls should still pass.